Calling ChangeCamera on the follow camera does nothing beyond writing a log line, so switching camera presets in battle has no visible effect. Switching should make the camera move smoothly to the chosen preset's offset over the configured change time, not stay where it is.

Today FollowCamera.ChangeCamera only logs the time and index. It never records which preset is active, so the rig keeps following with whatever offset it already had. The component already has arrays of offset and lookAtOffset presets, plus a changeCameraTime. It probably also has last, current and changeCameraTimeRemain fields that the update loop uses to blend between two presets. If so, the missing piece is setting that state. ChangeCamera should store the previous preset in last, set current to the new index, and reset changeCameraTimeRemain to changeCameraTime. That way the existing blend does the work instead of snapping straight to the new offset. I still need to confirm that the update code really interpolates from last to current over that remaining time.

The battle test should pin this down. After the rig lines up with the human on x, I give FollowCamera two presets, the second raised by 4 units in y, with matching look-at offsets. I record the rig's y, call ChangeCamera(1), and step half a second. The y should land between the start plus 1 and the start plus 3, which shows the move is a blend and not a jump. After another 0.6 seconds it should sit at the start plus 4. That check assumes changeCameraTime is about one second, which I need to verify.